On the settings pages, some controls are registered under the same setting key, so they end up sharing one stored value. For example, the table backup directory box and the asset backup directory box always show the same path, and changing one changes the other. Each control should keep its own value. A user who has no saved settings yet should still start with the value from the old setting, so nobody loses what they had.

The registration comment in this options page says each Register call ties a control to a string key, and that keys must stay distinct per control or two controls share one stored value. That is the behaviour behind the shared backup directory boxes. I am moving storage so that each value lives under the control's own name. The key passed to Register then only names the old setting that a user without settings starts from. An empty key, as _rdDimension already uses on another page, means there is no old setting. Once that holds, this comment is wrong, and it would push the next maintainer to make keys unique. Making them unique is the other fix the comment suggests, but it would break the link to the old stored values that existing users have. So in this file I only rewrite the comment and keep the calls as they are. The backup directory comment on the other page and the class summary there need the same rewording. The registry itself also has to change, and I still need to check it.

A test should register two controls under one key and confirm that a user without settings sees the old value in both. It should then change one control and confirm the other keeps its own value. It should also check that a control with an empty key starts with no value.